The plugin host sends a command to every loaded plugin from three separate places: the startup "--uri" handling, the "SwitchWebApiRegion" echo, and the batch broadcast of named commands. Each place writes out its own loop over the plugins. I want a single path that delivers a prepared command to all plugins, so that fan-out behaves the same everywhere and any later change happens in one place.

Right now `Broadcast(params string[])` builds each request with `Command(command)` and loops over `byPath.Values`, calling `ReceivePluginDataCallback(0, …)` on each plugin. Two other sites do the same loop inline because their request is not a bare command name. The `--uri` case builds one with a `URIString` payload, and the region switch forwards the incoming `request` as is. The existing `Broadcast` only takes strings, so neither site can use it. That is the only reason the loop is copied three times.

I'll add a `Broadcast` overload that takes one `JObject` and holds the loop. The string version will then call it once per command. Widening the string overload to take payloads would make its simple callers clumsier. An overload keeps them unchanged and lets the other two sites pass their built objects straight in. Behaviour should stay the same in sender id 0 and in the order over `byPath.Values`, but the string version will now hand one object instance to every plugin instead of building a fresh one per plugin as before. A test should check that every loaded plugin gets the exact request for the URI switch, the region echo, and each command in a multi-command broadcast.